In the character selector, if a player picks a character and then takes the pick back during the short wait before the game starts, the game can still start as the withdrawn character. Deselecting should stop that start. The game should begin only once a pick stands again, as whatever that new pick is.

A pick in the selector probably arms a delayed start, about 1.5 s. When it expires it destroys the CharacterSelector and spawns the chosen character. The likely cause is that a deselect inside that window does not disarm the start, or the start does not check that a pick still stands when it fires. Then the Digger spawns even though player 1 cleared the choice with jump. Rather than add a second cancel path beside the timer, I would tie the start to the current selection. An empty selection at expiry means nothing happens, and a later pick can arm a start again. A repick of a different character must start as the new one and never as the stale choice.

The test should pin this down. After "1 dig", a short pause, "1 jump" and a run long enough for the old wait to have passed, CharacterSelector(Clone) is still there and no Digger(Clone) exists. Then "1 do" and a further run make the selector go away, with App.game.playedCharacter equal to PlayableCharacter.Ghost.